When a level is completed, the sound plays and the game buttons hide, but the completion dialogue never appears. The player has no way forward. The pause state should also be tracked correctly: it should be set when the player pauses and reset when a level starts.

Right now the level-complete handler hides the game buttons, stops the GPSound source and plays LevelCompleteSound. Then it reads a "Time" float from PlayerPrefs into a local that nothing uses. A ShowDialogue method already exists but is never called from this path, so the completion screen never shows. I'll drop the dead read and call ShowDialogue at the end of the handler. The dialogue's own logic still needs a look, to make sure it doesn't depend on that removed value.

For pausing, pausebuttonclicked sets Time.timeScale to 0 but doesn't touch the shared PauseMenuScript.isGamePaused flag. Since that flag is static, it also carries over between level loads. So I'll set it to true in pausebuttonclicked and reset it to false in the start-up code, next to isGameStarted and isGameComplete. Start-up also sets timeScale to 0, so timeScale alone can't tell the pause state. A test should check that finishing a level shows the dialogue, and that reloading after a pause starts with isGamePaused false.